When a WeShare call has no OAuth session, the error code it reports comes from a separate, WeShare-specific enum. The other services report their codes from one shared catalogue. WeShare's missing-session error should get its own entry in that shared list, so every service reports codes the same way and callers can match them consistently.

Right now the WeShare service builds its no-session failure from ((int)ErrorCode.No_WeShareOAuthSession). It uses that value both as the string Code on the ResponseError and as the int CodeError on the AuthenticationException. The InStories services are moving from TextCode and ResponseErrorCode to the shared CodeError constants in Comun.Utils, and WeShare should follow. I'll add WESHARE_NO_OAUTH_SESSION_ERROR = 1016 there, after CANDIDTATES_NO_CONNECTION_ERROR = 1015, and use it in both places. The Code string is then just the constant's ToString(). The exception's CodeError takes the int directly, with no cast.

The numeric value probably changes from whatever the old enum held. Anything that compares against the old value needs a look: error handlers, analytics, and UI that branch on the code. Any leftover uses of ErrorCode.No_WeShareOAuthSession should be switched over as well. A test should check that the AuthenticationException carries 1016 in CodeError and "1016" in ResponseData.Code. It should also check that the error text and trace properties stay the same.